A typed Bible reference picked out of running text often starts with the tail of the word before the book name, like "e John 3:16". Today such a reference is not recognised at all. It should resolve to the same verses as "John 3:16", including numbered books like "e 1 John 1:1".

Right now ParseTypedVerseText trims the text and its trailing punctuation, runs _typedVerseRegex, and looks up the "book" group with FindBookNumber. When the candidate comes from inside a sentence, it starts with the end of the previous word. The book group then probably takes in that stray fragment ("e John"), FindBookNumber finds no such book, and the method returns null. Changing the regex to skip leading words is awkward, because book names contain spaces and digits ("1 John"). It is simpler to reuse the book lookup we already have. If no book is found and the trimmed text has a space or tab after its first character, I drop the first word and parse the rest again. Each retry trims again, so "e 1 John 1:1" becomes "1 John 1:1".

The recursion ends because every step makes the text shorter. Once no whitespace is left, the method returns null as before. The existing check that "in 1 " gives null has to keep holding: after "in" is dropped, only "1" remains and it fails. The XML doc comment also needs a sentence about skipped words. The tests should pin down "e John 3:16" giving 043003016-043003016 and "e 1 John 1:1" giving 062001001-062001001.